With cheats enabled, testers can force a fish feature to run after the next spin through SetFishFeatureForNextSpin. This opens rounds that are not ready: the red fish round starts with empty prize tables, and none of the fish rounds can be reached in normal play because the rule that triggers them does not exist yet. Testing through this hook gives misleading results and leaves a path that real play never takes. Please remove the ability to force fish features, so every fish round waits for the real trigger rule, and update the class notes to match.

Right now the class keeps a private field, iFishFeatureForNextSpin, which starts at -1. The public method SetFishFeatureForNextSpin stores a first-round bonus id in it, but only when PhantomGame.CONFIG_IsCheatingEnabled is true. When the bonus queue is built, the method first queues the gold multiplier if bGoldMultiplierQueued is set. Then, if the field is non-negative and m_bDoingFreeSpins is false, it reads the id, resets the field to -1, and queues a shared GOLDFISH_BONUS_FISH_FEATURE_TRIGGERED bonus with zero show and transition times. After that it switches on the id and calls one of AddGoldFishBonusRoundsToQueue, AddRedFishBonusRoundsToQueue, AddPurpleFishBonusRoundsToQueue, AddBlueFishBonusRoundsToQueue or AddGreenFishBonusRoundsToQueue.

The problem is that this hook is the only way into the fish rounds, and it reaches rounds that are not finished. The class comment already admits that the red fish round starts but has empty prize tables. Because the trigger rule is missing, the cheat creates a sequence of bonuses that real play never produces, so anything learned from it about how the rounds chain together is guesswork. I would rather have the fish rounds be unreachable until the trigger rule exists.

I considered a smaller fix: keep the cheat and drop only the red case from the switch. That still leaves a forced entry path that skips whatever the trigger rule will decide. That rule will probably also set up state such as the current fish bonus set, and the cheat does none of that. So I am removing the field, the setter, the whole conditional block after the multiplier, and the part of the doc comment that describes the setter. The class note will now say that no spin triggers a fish feature and that all of the fish rounds wait for the trigger rule.

The gold multiplier path has to keep working as it does now. After the change, the method ends right after the multiplier is added to the queue, and it no longer returns early. Since the multiplier code runs before the early return that I am deleting, its behaviour does not change. I also have to make sure the closing braces still balance once the block is gone. Free spins are not affected by this, because the cheat was already skipped while m_bDoingFreeSpins was true.

Some other code will probably lose its only caller. The five Add*BonusRoundsToQueue helpers and the GOLDFISH_BONUS_FISH_FEATURE_TRIGGERED constant may now be unreferenced. I will leave them in place, because the trigger rule will need them later. I do need to search the project for any caller of SetFishFeatureForNextSpin, such as a debug menu, because removing a public method breaks every caller. I also want to check whether anything else reads the field. Since it is private, only this class can read it.

For testing, I would build the queue after a spin, both with cheats on and with cheats off. The queue should hold the gold multiplier when bGoldMultiplierQueued is set and nothing from the fish features. In particular, no GOLDFISH_BONUS_FISH_FEATURE_TRIGGERED entry and no fish round ids should appear. A second test should confirm that free spins still build their queue the same way as before. The project should also compile cleanly once the public method is gone.